The battle report test stops once the report's details and throne buff are checked, so the report's share button is never exercised. For a player who is not in an alliance, sharing should end on the alliance's tutorial in place of the mailbox. Extend the existing test so that flow is covered and regressions in it are caught.

Today ABattleReportShowsTheLordsBothSidesTroopsAndTheResourcesTaken opens a lost-defense report, toggles its details, checks that the attacker's ThroneKingBuff is active with "Rival" as the player name, and then calls CloseMailbox. The share path on the same report, report.shardBtn (the name is unclear but it is the share button), is never clicked. The test player has no alliance, so this is the natural place to cover what sharing does for such a player. I will extend this test rather than write a new one, since the report is already open and set up.

After the buff checks I click the share button and confirm the WindowID.ALERT with the OK button on its GKAlert. I then pump until "alliance_tutorial_dialog" is open and WindowID.MESSAGE_DIALOG is closed, which pins down that the tutorial takes the mailbox's place. I close the tutorial with its head close button and pump until it is gone. CloseMailbox is no longer needed at the end, because the mailbox is expected to be closed already. I also update the summary comment to describe this.